The progress bar properties convert between an integer percentage and an image fill amount, and every one of them spells out float casts on the constant 100, e.g. `(float)value / (float)100`. The same pattern is repeated across twelve near-identical getters and setters. Price labels elsewhere in the game manager also carry a cast before rounding. These casts add noise without changing the arithmetic, which makes the repetitive code harder to read. I want the redundant casts gone so the intent is clearer. Reading or setting a bar, and the displayed prices, must behave exactly as they do today.

The class exposes twelve integer properties, each backed by one entry of `pgImag` from index 0 through 11. Each getter checks that the image is not null, multiplies its `fillAmount` by `(float)100`, and truncates the result with `(int)`. If the image is null it returns 0. Each setter checks for null and assigns `(float)value / (float)100`. The only thing I want to change is the cast on the literal. It is redundant, and repeating it twenty-four times makes the already copy-pasted blocks heavier to scan.

In the getter, `fillAmount` is a float. A float times an int literal is already a float multiplication, because the 100 is promoted. That promotion is exact, since 100 is representable in a float. So `fillAmount * 100` produces the same value as `fillAmount * (float)100`. The outer `(int)` truncation stays exactly where it is, so the getters keep truncating rather than rounding.

The setter is where I have to be careful. It is tempting to strip every cast, but `value / 100` with `value` an int would be integer division. That would drop every setting below 100 to a fill of 0. So `(float)value` has to stay, and only the divisor loses its cast. Float divided by int promotes the int, so the division is still carried out in float, as before. I also keep the null guards untouched, because the existing comment says they let the property be used before Start caches the image. The odd spacing in the tenth setter (`=(float)value`) I leave alone; this is not a formatting pass.

The same tidy-up applies to the price labels in the game manager, where `Math.Round((double)PriceCalculate[i], 2)` drops its explicit cast. `PriceCalculate` is probably a float or double array. In either case the call binds to the same double overload through an implicit conversion. I should still confirm its declared type before relying on that. If it were decimal, overload resolution would pick the decimal overload, and the rounding behaviour described in the nearby comment could shift. The comment about 12.345 displaying as 12.35 or 12.34 depending on float representation should remain accurate either way, as long as the input type is unchanged.

I considered collapsing the twelve properties into an indexer or a helper that takes the array index. That would remove the duplication far more thoroughly, but it changes the public surface that other scripts and probably inspector bindings use by name. That belongs to a separate change. Introducing a named constant for 100 is also unnecessary here; the literal is self-explanatory as a percentage scale.

A test should pin down that behaviour is identical to what it was. It should set a bar to 0, 50 and 100 and read back the same integers, and check that a value below 100 yields a non-zero `fillAmount`. That last check guards against anyone later removing the remaining cast and introducing integer division. It should also check that reading or writing with a null image still returns 0 or does nothing, without throwing. For prices, it is enough to compare the formatted label text for a few representative values against what is produced now.